Notification display times are hard-coded as bare numbers at every call site. Errors and info messages pass 10, and alerts pass 5. This file has them in the record-removal, find-record and instant edit/view handlers, and the create, edit and settings screens repeat the same pattern. To make info messages linger longer or alerts shorter, someone has to hunt down every call and hope they catch them all. The durations should be defined once per notification type, so that changing how long errors, alerts or info messages stay on screen is a single edit that stays consistent across the app.

Every SendNotification call in this control passes its duration as a literal third argument. The error paths use 10: the failed permanent removal, the "Could not find record" message, and the three "experiencing some errors with the selected record" catches in the removal, instant edit and instant view handlers. The FormatException alert about allowed characters uses 5, and the "Successfully found record" info message uses 10. The other screens follow the same convention. The Back warnings, the save failures, login and logout, and the backup messages all use 10 for Error and Info and 5 for Alert. The numbers are consistent, but only by habit. Nothing ties them together.

The root problem is duplication. The duration is really a property of the notification type, not of each message. Yet it is restated at every call. Retuning one type means touching dozens of lines across several files, and a missed one leaves a stray message with the old timing.

I plan to define three static constants on NORLEFENEnvironment: ERROR_NOTIFICATION_SHOWTIME, ALERT_NOTIFICATION_SHOWTIME and INFO_NOTIFICATION_SHOWTIME. Call sites then reference them in place of the literal. NORLEFENEnvironment is already the shared singleton every one of these files reaches into. Making the constants static means callers use them without going through Instance. An alternative is to have SendNotification pick the duration from the NotificationType itself and drop the parameter. That is tidier, but it changes the method's signature and every caller's shape at once. It also removes the ability to override the time for one special message. Keeping the parameter and just naming the values is the smaller, mechanical step. The 23 and 4 arguments stay as literals. I don't know exactly what they control, and they aren't part of this request.

The constants need the values the code uses now: 10 for error, 5 for alert and 10 for info. That way behaviour is unchanged on the day this lands. Info and error both being 10 today doesn't mean they should share one constant. Keeping them separate is the point, so each can be tuned independently. I also need to match each call to the constant for its own type, not by copying the number. The "Successfully found record" message is Info, so it gets the info constant even though the literal equals the error one. The Back warning is sent as Error and gets the error constant.

Beyond this control, the create-record form, the edit form and the settings control need the same substitution. So do any other callers of SendNotification elsewhere. A project-wide search for SendNotification should confirm that no numeric duration literal remains. The constant declarations themselves go in the NORLEFENEnvironment class. I should also check that the parameter type of SendNotification matches whatever type I give the constants, most likely int, so nothing needs a cast.

A test for this is mostly a regression guard. It should check that each constant holds the value the code used before, 10, 5 and 10. Where a notification can be captured, it should check that an Error, an Alert and an Info notification each carry the duration of their type's constant. That catches a call site wired to the wrong constant.